The inbox queries in this file no longer line up with the current enum definitions for object types, draft approval (WDD) statuses and user-access ids. They refer to members such as QualaroObjTypes.None, WddStatuses.Open and Darft, and UserAccessIds.None, which probably no longer exist or no longer mean what the query logic assumes.

These references need to be brought in line with the current definitions so the code builds again and the inbox filters keep their intended meaning:

- The "in approval" view lists drafts that are actually in an approval workflow, leaving out documents with no approval status and cancelled ones.
- The regular view lists documents without approval.
- Archives whose user access is inactive stay hidden.

Right now the inbox code does three things with these values:

- It checks whether an SboId is assigned by comparing ObjType with QualaroObjTypes.None.
- For draft-linked documents, where DocLinkType is 1 or 2, it defaults a missing DraftApprovalStatus to WddStatuses.Open. It then splits the in-approval and regular lists on Open and Darft.
- In the user filter it excludes archives whose U_UserAccessId equals UserAccessIds.None.

Related files are being moved to the same kind of names. ModuleType.Archive and Vendor become Dms, ARCHIVEQM.Statuses.Open and PartialSign become Pending, and other files also swap None or Undefined for an explicit zero object type. So I'm treating this as a drift between the table definitions and their call sites, not as a logic bug confined to this file.

For the object type, I compare against (Enumerations.QualaroObjTypes)0 rather than a named member. The zero value is what Get<int>("DraftObjType", 0) produces and what other files now use as "not set", so all the checks agree. For the approval status, the fallback becomes WddStatuses.Without, meaning a draft with no stored status counts as "no approval". With that:

- The in-approval list takes everything that is neither Without nor Canceled.
- The regular list takes exactly the Without documents.

Canceled replaces Darft as the second exclusion. I still want to check the WDD enum so that Without and Canceled map to the right stored codes. The user-access exclusion becomes UserAccessIds.Inactive, matching the other inbox filter that is changing the same way.

Tests should cover four cases:

- A draft with a null DraftApprovalStatus appears only in the non-approval list.
- A cancelled draft appears in neither list.
- A pending or approved draft appears only when onlyInApproval is set.
- An archive with Inactive access is filtered out whenever a userCode or userGroupIds is given.

It is also worth checking that an SboId with object type 0 and empty Key1 and Key2 takes the unassigned path.